When a player reaches the level that unlocks daily tasks during a session, no daily day starts. The dailies stay empty until the game is restarted. The first day should begin as soon as that level-up happens, so the feature works the moment it unlocks.

Today `LateInit` checks `AreDailiesAvailable()` once. Below the unlock level it touches neither the countdown nor any task subscription, and nothing reacts later. A day that was never started has a countdown of 0, so after the unlocking level-up it just sits there. I'll resolve the dependencies, including `_levelXP`, in an `Init` step run with the other services' `Init`, so `LateInit` can rely on them. Then I'll subscribe to `_levelXP.Level` with `Skip(1)`, since the value at load is already handled by the existing `LateInit` path. On a level change I call `ResetDailies()` only when dailies are available and `State.DailyTasksResetCountdown.Value <= 0d`.

That condition matters. It starts the first day, but later level-ups during a running day must not reset it. Rather than add a flag, I subscribe unconditionally and let the condition gate it. The tasks widget probably rebuilds its rows on the same level change, so the reset has to happen first. That ordering relies on subscription order and still needs a check. Tests should cover three cases: crossing the unlock level resets exactly once, a level-up with a positive countdown changes nothing, and loading at or above the unlock level behaves as before.